When a merge field's filter has no closing '»', the merge crashes. A null field value also makes it crash. Numeric or other non-string values never match their filter, so rows are removed wrongly. Filtering should tolerate these cases and compare values by their text.

The handler takes the field's Result text and finds the last '='. It treats the text from there up to the next '»' as the filter value. When no '»' follows, IndexOf gives -1, the computed length goes negative, and Substring throws. The match test then calls args2.FieldValue.Equals(strFiltro), which throws when FieldValue is null. Because it compares an object against a string, a number like 5 never equals "5", so the row gets the %RowRemove% marker even though it should stay.

I'll fall back to the end of the string when there's no '»', so the filter runs to the end of the result. For the comparison I'll use null-coalescing to an empty string, call ToString, and compare from the filter side. That makes the comparison purely textual. A null value then matches an empty filter, which seems reasonable. ToString formatting of decimals and dates depends on culture, so "1.5" against "1,5" could still differ, and that's worth a look. Tests should cover a missing '»', a null value, and an integer value that matches its filter.